The doc comment on the tell-reset self-test step opens with an internal decision-record label that means nothing to readers. It also cites the chat type as a bare number instead of its name. Both should be reworded to say plainly what the test covers and which chat type it uses.

The summary on TellResetOnActivateStep begins with "DEC-008", a tracking label that says nothing about what the step checks. Anyone reading the file has to look the tag up to learn it is about a returning or stale tell tab. The same comment says the ChunkUtil-derived chunks use "ChatType 10". A raw number like that is easy to misread and drifts from the source if the enum ever changes. I want to drop the label so the sentence opens with the behaviour itself, and write ChatType.Say so the name is explicit.

I am only editing the comment. The rest of the summary, that tell channel and target are cleared on switch-to while re-clicked, bound and coherent non-tell tabs keep state, stays as it is. No other file changes, so the chunk construction stays as it is. I still need to confirm that the enum value really is Say and that the code uses it the same way.